ParseCCC is meant to undo BuildCCC, but any array index of 32768 or more comes back negative. Indices in the upper half of the 16-bit range therefore do not round-trip. Parsing should return the unsigned index so the full range decodes to what was packed.

In ParseCCC the mask literal 0b1111_1111_1111_1111_0000_0000_0000_0000 does not fit in an int, so C# types it as uint. Combining it with the int ccc makes the & expression long. That part is fine: the result keeps only the upper 16 bits as a non-negative value. The trouble is the order of operations. The code casts to int first and then shifts right by 16. Once bit 31 is set, the int is negative, and the arithmetic shift carries the sign down, so indices of 32768 and above come out negative. The doc comment even records this.

I will move the shift inside the parentheses so it runs on the long, then cast. That gives a value from 0 to 0xFFFF, which fits in an int with no sign. I also need to reword the doc comment. canCode and axisIdx keep their logic. I should check how BuildCCC packs the index, since it probably places it in the upper 16 bits. Tests should round-trip indices 0, 32767, 32768 and 65535 and confirm the other two fields are unaffected.